The value helpers that the calendar tick code uses have names that hide what they do. One is called `kgy`. Related helpers use different names, such as Pin and Clip, for the same clamping idea. I want clear, consistent names so the tick and coordinate code reads plainly, with no change in behaviour.

`GetFirstDateOfTheMonth` and `GetLastDateOfTheMonth` both call `ValueSwapper.kgy(val.Day, 7d)` and add 1 to find the day that starts the current seven-day block of the month. `GetFirstDateOfTheMonth` then folds a result of 29 back to 22. From how it is used, `kgy` probably rounds a value down to a multiple of its step. The name says none of that, so a reader has to open the helper to follow the month logic. I will rename it to `RoundDownToMultiple` instead of adding a wrapper, because a wrapper would leave two names for one operation.

This is the same cleanup going on elsewhere. Pin and Clip become one `Clamp`, `ConvertToCorrectType` becomes `AsComparable`, and `ToDateTime` moves to `IComparableExtensions`. Every caller of `kgy` in the project still needs a look, so none are left broken. Only the name changes here. The cast, the +1, the 29-to-22 special case and the 22/29 check in `GetLastDateOfTheMonth` all stay the same. A test should pin down that these helpers return the same start and end dates for the same input days as they did before the rename.